The monster script's using list is stale. It still imports LevelEntityResource as a namespace, but that name is probably a type now, so the import no longer fits. It also pulls in audio, input, command, camera, enemy, ccU3DEngine and DOTween code it doesn't use. The file should compile against the current resource layout, with only the dependencies it actually needs.

The header imports Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource as an ordinary namespace. Elsewhere in the project, LevelEntityResource is probably becoming a class in the LevelEntity namespace; EntityComponent is gaining a property of that type. A plain namespace import of a class name won't compile. Switching to a using static directive brings its nested types and static members into scope under their short names. I prefer that to fully qualifying every use in the body, because the monster logic stays untouched. The Object and Random aliases and the remaining imports stay as they are, so any name clashes from the static import should still resolve as before. I'm assuming the body uses none of the removed imports; the build will confirm that.

While I'm in the header, I'll drop the imports nothing here uses: AudioManager, AliceInputManager, Command, LevelCamera.Base, PlayCechanics.Enemy, ccU3DEngine and DG.Tweening. That cuts coupling to modules the monster doesn't touch. The sibling monster and entity scripts need the same treatment. The check is that the whole project compiles and monster behaviour is unchanged.